The interstitial-ad test in ServiceTests is hard to read and easy to break. It repeats the same long sum of the two ad networks' shown counters in every assertion, and it copies the finish-game and start-again steps several times. A reader struggles to see the scenario it checks: no ad after the first game, one ad after the second game, and no further ads once no-ads is active. I want the test restated so this scenario is plain, with the same expected counts as today.

The test starts a run, records the combined shownCount of the GoogleMobileAds and AudienceNetwork interstitials, then finishes the game and goes to main. It expects no ad at that point. It plays once more (OnClickStart on UiReady and UiBoost, waiting until world.IsGaming, then FinishGame and OnClickGoToMain) and expects exactly one more ad. It then calls ActivateNoAds on DRABEROAdManager, plays twice in a loop, and expects the count not to move. The counter sum is written out four times and the finish/go-to-main pair appears three times, which hides the intent.

I'll pull the repeated pieces into local delegates inside the test: a function that reads the current combined count, an action for finishing and returning to main, and an action that starts a new game and then finishes it. That keeps everything inside this one test method with no new members on the class, and it doesn't leak helpers to other tests. I'll replace the two-iteration loop with two explicit calls, because that reads more directly for a fixed count of two.

The behaviour must stay identical. The baseline is read before the first finish, the same calls happen in the same order, and the expected values stay at before, then before + 1, then before + 1 after the no-ads runs. Reading the counter through a function means each assertion takes a fresh sample at the moment it runs, as the inline sums did. No production code changes.